When an article has no stock location of its own, the phone and tablet order screens should take the location from its parent group, even when that group sits higher up the hierarchy. Today such an article in a subgroup is refused with a missing-location message ("Lipsa gestiune!" / "Configurati gestiunea"), so it cannot be sold. It should be added with the inherited location, and that location should stay on the article.

The phone page climbs the group hierarchy looking for a warehouse. Then it refuses the sale whenever the group it ended on differs from the article's own cod_grupa. So any article whose warehouse comes from a parent group is rejected, which defeats the point of climbing. The tablet page has the same check on codGrupa. The right condition is that the climb ended empty, meaning no group up the chain had a location or a group was missing. The existing checks for an empty cod_grupa and for a code not in DtGestiuni stay. On the phone, the inherited name is also read from drArticol's denumire_gestiune instead of drGrupa's, so the saved article would get the wrong name. It should come from the group.

Once adding can succeed, I also want AdaugaButonArticolComanda to report failure. At the moment its early returns, when order creation or row creation fails, still let the caller go on to the discount and stock updates. Making it return a bool lets callers stop on false. The tablet comment should then say that the caller turns the buttons back on, and I still need to check that callers really do. The tests should add the subgroup article "Ciorba de legume" (cod 102) on both pages. They should assert that no missing-location message appears, that the order line has cod_gestiune 1, and that articole now holds "1 Bucatarie".